The main-story dialogue and the story book have no test coverage. Nobody checks that a story section opened the way a mission's dialogue opens it shows its lines in order with the right speaker. Nobody checks that it closes and calls back when it ends, or that the story book shows its pages two at a time and turns to the next page on OK. A regression in either would break the plot and go unnoticed. Both paths need a test in the game test suite.

The test class already covers story branching, for example `CanOneBranchRun` rejecting an unknown side quest. Nothing drives the plot UI itself. I want one test that logs in, waits for `GS_Lobby` with `MenuLobby` shown, and then opens section 9001 through `SingletonProvider<PlotDialogue>.Instance.Show(9001, callback, true, false, false)`, which is how a mission's dialogue entity opens it. It first asserts that the opening line "森林里出现了哥布林。" reaches a `Lab` label and that `mLabelName` reads "菲拉".

Stepping through is the delicate part. A tap probably finishes a line that is still typing, and only the next tap moves on. So I send `OnClick` to `PlotInput` in a loop capped at 8 taps, stopping early once the end callback fires. After each tap I give it up to 60 frames, then collect any `Lab` text not yet seen, reading labels only while `MenuPlot` is shown. Deduplicating keeps a line from being counted twice across taps. The test then pins the exact order of the three lines, that the callback runs, and that `MenuPlot` closes. A cap, not an open loop, keeps a stuck dialogue from hanging the run.

For the story book I call `Singleton<MenuStoryBook>.ins.Show(9001, 9003)` and check `m_lbLeft` and `m_lbRight` on the first spread. I wait 100 frames before sending `OnOK`, probably so any page-turn delay has passed. The last page is alone, so its right side must be empty, and the test asserts "" there. This depends on test data for section 9001 and pages 9001 to 9003, which still needs a look. I also want to check that the host's command help lists only commands the host actually handles.